The MovingTests class repeats the same setup sequence (floors, starting play at 9,1, walking to 380 and holding the up arrow to climb the ladder) in more than one test. I want that shared climb written once, so future ladder-based tests reuse it and stay consistent.

Right now ClimbsALadderUpAndDown and ALongFallKills each call Floors, Play(9, 1), WalkTo(380) and Commands.Key(KeyCode.UpArrow, 2.6f) inline. The first also waits one second before asserting the man is at y 165, z -50 on ground_4|6. I'll pull that sequence into a private Climb method in the same class, commented as going from the entrance up the ladder at col 6 to row 4, and have both tests call it. That keeps helpers local to the class rather than pushing them into LevelTest, where they probably don't belong since other test classes don't need a ladder climb.

One subtlety: the fall test currently has no Wait(1) after the up-arrow key, while the ladder test does. Putting the wait inside Climb means the fall test now settles for a second at the top before pressing right. That's arguably more realistic, since the man is then firmly on row 4 before walking off, but it changes timing, so I need to rerun ALongFallKills and confirm it still ends in death after the 2.5-second walk right.